When a disc already has a volume name, the wizard shows it in the volume name box. But the name is not used for the burn unless the user clicks into the box and leaves it again. The shown existing name should be the one the burn uses, even if the user never touches the field.

Right now, when mediaInfo_.VolumeName is not empty, the code copies it into textBoxVolumeName_.Text and stops there. The only place that writes WizardBurnManager.VolumeName is textBoxVolumeName_Leave. So if the user accepts the pre-filled name and never focuses the box, the manager keeps whatever value it had before. That is probably empty or left over from an earlier run. The UI and the stored value then disagree.

The simplest fix is to also assign WizardBurnManager.VolumeName right where the text box is filled. I'll keep the Leave handler for names the user types, and reword its comment so it no longer says leaving the box is the only way the value gets stored. I'd rather not hook TextChanged, since that would change when typed edits are committed. If the media has no volume name, the manager is still not set from this path. That case is worth a check. A test should load media that has a volume name, skip any focus on the box, and confirm the manager's VolumeName equals that name.